In the SSPI handshake in SspiContext, a status that needs CompleteAuthToken gets overwritten by that call's result, so the later completion check sees the wrong value. Release also leaves freed identity BSTR pointers in place, so a second release frees them again. Both should be fixed.

Right now, when InitializeSecurityContext returns SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE, the code calls SspiNative.CompleteAuthToken and assigns its result back into num. On success that is probably a plain success code, so the later test of whether the handshake is done or must continue reads CompleteAuthToken's status and not the original one. The continue case would probably be read as finished. I'll keep the CompleteAuthToken result in its own local, completeStatus, and use it only for the failure check and the Win32Exception. That leaves num untouched for the completion logic further down.

In the release path, User, Domain and Password are each freed with Marshal.FreeBSTR when non-zero, but the fields keep the stale pointers. I'll zero all three afterward so the existing non-zero guards skip them on a second call. The same two fixes apply to the sibling SSPI/NTLM classes. Tests should check that a COMPLETE_AND_CONTINUE status still leads to another round, and that calling release twice frees each BSTR only once.